Opening or closing the chapter list while its previous open or close animation is still running makes the panel jerk or land at the wrong height. The two tweens fight over the panel's size. The newest request should always win cleanly, so quick toggling leaves the panel fully open or fully closed as asked.

Show and the hide method each start a DOSizeDelta tween on rt, toward a height of 470 or 0 over 0.5 seconds, and store it in tweener. Nothing stops a tween that is already running on rt. A fast toggle leaves two size tweens alive on the same RectTransform, and both write sizeDelta every frame. Whichever finishes last sets the final height, and the first one's OnComplete can still fire afterward and run its callback out of order. Overwriting tweener doesn't help, because the older tween is never killed, only forgotten.

I'll call rt.DOKill() right before each new DOSizeDelta. Killing through tweener.Kill() would look like the obvious route, but tweener may be null before the first animation. It also covers only the one stored reference, while DOKill clears every tween targeting rt. The hide path's null check on rt only logs, but DOKill there would not throw on a null rt, though DOSizeDelta still does. A test should toggle twice within 0.5 seconds and check the final height matches the last request.